Several game objects repeat the same code for drawing themselves as a filled disc in Display. They create an Ellipse on first use, add it to the canvas, then position it every frame. Each class carries its own copy, so a fix to disc drawing has to be made in every place. One shared way to draw a disc is wanted, with the same on-screen result.

In this class, Display checks whether body is null. If it is, it builds an Ellipse sized by ConvertLengthY and ConvertLengthX of Radius * 2, fills it with a SolidColorBrush of colour, and adds it to GameCanvasGUI.Children. Every frame it then sets Canvas left and top to X - Radius and Y - Radius. At least two other Display methods repeat this block with only the fill differing, so the duplication is the whole problem.

I'll move the block into a static helper on GuiHelper that takes the canvas, the existing ellipse, the centre, the radius and a Color. It returns the ellipse so the caller can keep it in body. Passing a Color rather than a Brush lets every caller share it. The ship then needs a Color from its player rather than its current brush, and that behaviour still needs a look, since the old brush fell back to white. A check should confirm that the disc is created only once, has the same size and position as before, and that the System.Windows.Controls using can go from this file.